The PDF report breaks when a monitored element's description, a user name, a device name or a region contains characters LaTeX treats specially, such as underscores, percent signs or ampersands. These values should print literally in the report rather than break or corrupt it.

Today the reason strings for the PDF report put raw values straight into LaTeX. The base CreateReasonStringForPdfReport appends monitoredElement.Description as it is. The BrideLin override wraps UserName, DeviceName and ConnectedRegion in \textbf, and its own doc comment says this happens without escaping. An underscore or a # in a device name therefore makes the LaTeX invalid or changes the output. I want one shared escape helper on LatexDocument so every caller uses the same rules, rather than string replacements scattered through the monitored services.

A single regex pass is needed. Chained Replace calls would let a backslash handled late rewrite the braces from an earlier \textbackslash{}, or the reverse. Backslash, ~ and ^ need text macros. The other specials can take a leading backslash. A null input should return null. Tests should cover each special character, text with several of them mixed, plain text that must pass through unchanged, and null.